Some local names in the disk-space display are cryptic or serve no purpose, such as numbered pattern variables like out0 and out1. They make the logic harder to read and maintain. Rename or simplify them so the code reads clearly, without changing how the source and output disk bars behave.

In the disk bar update, `lowFree` is computed with a pattern match that binds `_outDisk` to `out0` only to read `Free`. Later, the output-bar branch matches `_outDisk is { } out1` but never uses `out1`, because it passes `_outDisk` straight to `ShowDisk`. These numbered names say nothing and look like leftovers. I'll rename `out0` to `outDisk` so the free-space comparison reads naturally. For the branch, a plain `_outDisk != null` check states the intent directly and drops the unused binding. That is cleaner than giving the binding a better name and then passing it to `ShowDisk` instead of `_outDisk`.

Behaviour stays the same. Both forms are null tests, and `sameDisk` and `planned` are untouched. `diskOut` is still collapsed when the disks match or no output disk is known. This fits the same naming cleanup in the other files (`FormatShortName`, `isHighlighted`, `UtmQuery`, `MediaSeconds`, `outDir`/`outputPath`). It needs no new test; a build plus a quick look at the bars with the same disk and with different disks is enough.